PushTracker has two wrapper methods, IsFullPushRequired and ClearFullPushRequired, that only forward to NeedsFormulas and MarkPushed. Having two names for the same state makes the push logic harder to follow. The push code should use the underlying methods directly and the wrappers should go.

In the push path, fullPushRequired comes from PushTracker.IsFullPushRequired(obj). After API.pushUpdate returns, PushTracker.ClearFullPushRequired(obj) clears the flag. Both methods in PushTracker just return NeedsFormulas(obj) and call MarkPushed(obj). The real state is whether formulas have already been sent, which is the formulasSent set keyed by localId. The wrappers add no behaviour, only a second vocabulary. I'll call NeedsFormulas and MarkPushed directly and delete the wrappers. I'm keeping the local variable name fullPushRequired and the comment about clearing only after pushUpdate returns, because that ordering is the part that matters.

Other callers of the wrappers probably exist elsewhere and have to be switched too, or the build breaks, so I'll search for them. Behaviour must not change. A test should still show that a fresh object gets a full push, and that a pushUpdate which throws leaves NeedsFormulas true for the next run.